The system menu panel prefabs (normal and replay mode) wire their close button through a bespoke component class. Other prefabs in the scene table now wire buttons through one shared mechanism. The menu should work the same way, so each instance's close button hides its own panel without a one-off class.

Right now the menu prefab builder adds a placeholder "CloseButton" and attaches AdvMenuCloseButton. In Awake, that class hooks the Button's onClick to SystemMenuHide on the SystemMenu of its parent. It works, but it is a single-purpose class. Elsewhere, the header, footer and still-registration rows now use a shared PrefabButtons component, which replaces MyPagePrefabButtons and ToolStillRowButton. Its wire delegate runs in Awake because Instantiate does not copy listeners added at run time, so each copy has to wire its own. I'll switch the menu to that same component. The wire delegate finds CloseButton under the instance and calls Button with that instance's SystemMenu.SystemMenuHide. Then I'll delete AdvMenuCloseButton.

One thing to watch: PrefabButtons sits on the panel root, not on the button. So the SystemMenu lookup becomes m.GetComponent rather than a parent lookup. SystemMenu is added before PrefabButtons, so it exists by the time wire runs. Both registered prefab paths share the one menu action, so both pick up the change. A test should instantiate two panels and check that clicking one panel's close button hides only that panel, and that it adds exactly one listener.